When a recent project's file no longer exists, the message appears and the entry leaves the saved store, but it stays in the start window's lists until restart. Cancelling the file dialog that follows also opens a second dialog. The entry should disappear at once, and one cancel should be enough.

Right now OpenProject does several things in order when a stored path fails the Exists check. It shows "Не найден проект", calls _projectService.RemovePath and then opens the file dialog. The next check, string.IsNullOrEmpty(projectPath), is a separate if. So when the user cancels that dialog, the empty path falls into it and OpenFile runs a second time. Removing only from the service also leaves the view-model's lists holding the dead entry, and the user can click it again.

I turn the second check into an else-if, so the empty-path dialog only runs when no path was given at all. I also route the removal through RemoveProject, so the store and the lists are cleaned together rather than duplicating list handling here. I still need to confirm that RemoveProject calls RemovePath and updates every list the start window shows. A test should check three things: a missing path opens exactly one dialog; cancelling it opens nothing and leaves the start window in place; and the entry is gone from both the store and the lists.